The toolstrip throws a NullReferenceException when its business object becomes dirty while it has no current row. This happens, for example, while a deleted row is being saved. The editing state should come out as Edit in that case, and the Add/Edit/None logic should otherwise stay as it is. Separately, the toolstrip's ParentContainer property should satisfy the IInitOnFormLoad contract, so that form-load initialization can reach it through that interface.

HandleIsDirtyChangedEvent casts the sender to BusinessLayer and works out the editing state from IsDirty and CurrentRow.RowState. Dirty with an Added row gives Add. Dirty with any other row state gives Edit. Anything else falls through to None. Both the Add and Edit conditions dereference objBO.CurrentRow without checking it. When the BO is dirty but has no current row, as while a deleted row is saved, the first condition throws before any state is chosen.

I add a null check to each condition rather than returning early. An early return would leave the toolstrip showing a stale state. A dirty BO with no current row still has pending changes, so Edit is the honest answer. The Add branch therefore requires CurrentRow to be non-null before it reads RowState. The Edit branch accepts either no current row or a non-Added RowState, with the two alternatives grouped in parentheses so they sit correctly against the IsDirty test. A clean BO still reaches the Else branch whether or not it has a row. The comment above the method needs updating to describe the no-row case. It still warns that a non-BusinessLayer sender makes CType throw.

Separately, ParentContainer needs to implement IInitOnFormLoad.ParentContainer. The interface member probably already declares it, so the toolstrip's class declaration should be checked to confirm it lists IInitOnFormLoad.

A test should raise IsDirtyChanged on a dirty BO with no current row and expect Edit rather than an exception. It should also confirm that a dirty BO with an Added row still gives Add, and that a clean BO gives None.